When several tracked changes share the same creation time and a page of the updates feed ends partway through them, the rest of those changes are never delivered. The cursor moves past that time, so subscribers silently lose updates. Every change stored at one time should reach the subscriber, even when a page boundary falls among them.

Right now the updates query orders DynamicChanges by CreatedAt only, keeps rows with CreatedAt greater than the cursor time dt, and takes the first size rows, with size falling back to 30 when PageSize is 0. The next cursor probably comes from the last row's CreatedAt. Because the filter is strictly greater, any rows sharing that last time that did not fit in the page are skipped for good. Since rows with equal times have no fixed order, which ones get dropped is arbitrary. I add ThenBy on Id so the order is stable. Then, when a full page comes back, I fetch the remaining rows at the last time, skipping as many of them as the page already holds, and append them. That makes the page larger than size. I prefer this to adding a tie-breaker to the cursor because it leaves the token format as it is.

A page shorter than size already holds everything, so it needs no extra query. The remains count still comes from total before paging, and I still need to check how the response token uses it. A test should insert three changes with the same time, read twice with PageSize 2, and expect 3 updates in total.